Several tests check internal state directly: CrossPromo's state, the quality level and the animator state. They should instead check what players and logs can observe, so they keep passing when internals change and still prove the visible behaviour works.

In the store test, after Zoo.Start and Hud(270), I call CrossPromo.CrossPromo.GetState() and expect State.full. After Hud(40) I expect State.standard. That ties the test to an internal enum rather than to what appears on screen. I want to check what can be seen. For the full phase, I look for the "CrossPromo: full" line in Zoo.Log(). For the standard phase, I check that Host.Dump() no longer contains a "Close" element, which is probably the full promo's close control. The existing "Shop" assertions around it stay as they are.

The same approach applies elsewhere. The loader test checks the logged "QualitySettings.SetQualityLevel(1) medium" line after Host.Run instead of asking QualitySettings beforehand. The touch test checks that a "Hearts(Clone)" object appears once the touch animation ends, instead of querying the Animator. The log line and the Close element name both still need checking against what the code actually emits.